Array fields whose elements are contract classes cannot be handled through the array handler on their own. Nested classes and array elements are read and written under the serializer's current target and mask option, but that state is only set inside the top-level Serialize and Deserialize calls, and nothing outside can see it or set it. A handler used directly, as a unit test does, cannot serialize an array of contract elements for a chosen target. Element contracts should be handled under whatever target the caller picks.

Right now ProtobufSerialization keeps `target` and `targetOption` as private fields. Serialize and Deserialize assign them and then walk the contract with `contract.GetFields(this.target, this.targetOption)`. That mask is what decides which fields of a nested class get written and read. When the array handler meets an array of contract elements, for example a FakeVector3[], it probably has to serialize each element as its contract's bytes under the element type's class ID, and that work should respect the target of the request already under way. The handler only receives the serializer instance, so it cannot read that state. A test that calls the handler directly has no way to set it, and the state stays at whatever it defaults to.

I'll turn both fields into public properties, `Target` and `TargetOption`, and document on `Target` that nested classes and array elements are processed under it. The entry points keep assigning them exactly as they do now, so top-level behaviour stays the same. I considered passing the target through every handler's Serialize and Deserialize signature. That would touch every IContractFieldSerializationHandler implementation, though, and the serializer instance already goes through to handlers, so exposing the properties is the smaller move. A settable property does mean the state is shared across calls and is not reentrant. That holds already with the private fields, so this changes nothing there.

The array handler still needs a look, to confirm it reads `serializer.Target` when it recurses into element contracts. The test should set `serializer.Target = SerializationTarget.SaveGame` and add a `points` array of FakeVector3. It should check that the stored ClassType resolves back to FakeVector3, and that after deserializing, element values such as `x` of the first point and `z` of the second come back intact.